The uniform shopping cart decides whether quantities can be changed, lines deleted and products edited by comparing the order being edited against an older order-status enum (Reported, Pending, InProcess). Uniformity order statuses are meant to be expressed with the shared OrderStatus values in the Staff entities enums, so the cart should use them. The editing rules must stay the same: full editing for a newly created order, or for one pending shipping when the order is TCP; product editing blocked only for a pilot whose order is in progress.

Right now, after building RatePaxPrices, the view model sets IsFullEditable when UniformityContainer.OrderStatusToEdit equals OrderStatusEnum.Reported, or equals OrderStatusEnum.Pending with IsTCP set. It sets IsProductEditableEnabled unless the status is OrderStatusEnum.InProcess and IsPilot is true. Those names come from the older enum. The cart should read statuses from OrderStatus in Gardaria.Employee.Staff.Entities.Enums, which this file does not import yet, so I need to add that using.

The status mapping I'm applying is Reported to Created, Pending to PendingShipping, and InProcess to InProgress. I compare against the cast (int)OrderStatus values and not the enum members, which suggests OrderStatusToEdit is an int. Before relying on that, I still need to check its declared type and confirm that the numeric codes of these three members match what the backend sends. A mismatch would silently lock or unlock the cart. In the second expression the ?. makes the left side nullable, so a null ShoppingCartContainer still makes the inequality true and leaves product editing enabled, as the existing comment says. I'm keeping that behaviour as it is and updating only the status names.

Another file in the same area is also gaining the Staff.Entities.Enums import. It probably takes part in the same switch to OrderStatus, and any other place that still uses OrderStatusEnum for uniformity orders needs a look too. A test should run the view model's initialisation for each status combined with IsTCP and IsPilot. It should check that IsFullEditable is true only for Created, or for PendingShipping with TCP. It should also check that IsProductEditableEnabled is false only for InProgress with a pilot, which also covers the follow-up branch that runs when editing is disabled.